In the built test scene, the golem's charge down the track makes no sound: his charge animation fires no footstep event, and nothing on him plays footsteps. The charge should be audible like in the game, so the scene matches what players hear.

Right now, when the enemy kind is "Golem", the enemy setup only points enemy.lookAt at a GolemTarget placed on the piece, so that he charges at a spot down the track and not at the hero. No footstep component sits on the golem's animated object, and the "GolemCharge" clip carries no animation event. Nothing sounds while he charges. The sound is driven by the game's GolemFootsteps behaviour, which expects a PlayFootstep call from the animation. So I'm putting that component on enemy.enemy.gameObject and adding an AnimationEvent named PlayFootstep at 0.5 seconds into the GolemCharge clip. I add it to the clip rather than calling the sound from a script, so that the step follows the animation the way it would in the game.

The Golem branch becomes a braced block, and the ClockGnome line stays as it is. I still need to check that enemy.enemy has a "GolemCharge" state at this point, or the indexer comes back null. I should also check whether the clip is shared between pieces, because then the event gets added again for each piece. A test should charge a golem and check that a footstep sound plays during the charge.